When a calculated payroll includes overtime, the detail line for those hours does not total the same surcharged amount it reports as its value. Two daytime overtime hours at 10,000 an hour should total 25,000, so that payroll totals are correct.

I am looking at FaceFuncs.GetDetalleNominaTercerosNomina_x_NominaCalculada, which builds detail lines from the employee's NominaEmpleadoInfo and the NominaExcelTemplate rows. For an HED entry it creates a line with Horas set and a Valor that should carry the overtime surcharge. My reading is that ValorTotal on that line is probably either not filled in or computed separately, perhaps from hours times the plain hourly rate, so it does not match Valor. I need to confirm this in the builder. Whatever sums ValorTotal downstream would then under-report overtime.

Rebuilding the total from Horas and ValorHora is the obvious option, but it would lose the surcharge. Instead I want the total to come from the already surcharged Valor. The other overtime and surcharge columns probably go through the same path, so I will check that they get the same treatment. The test builds one employee with ValorHora 10000 and HED 2, picks the single line with two hours, and checks that Valor is 25000 and that ValorTotal equals Valor.